The GLASS individual (WHO_INDIVIDUAL) test only checks that the line listing maps the organism and specimen type to GLASS codes. It does not check the two things those codes drive. First, which drug a blood E. coli isolate is reported for: ciprofloxacin belongs, ampicillin does not. Second, how the result is interpreted when the laboratory has no breakpoints for that drug: the engine's own breakpoints should be used. A regression in either could ship unnoticed. The test should cover both, without breaking the other tests that share the same fixture.

The shared fixture, RunJob, builds a laboratory with one antibiotic, AMP_ND10 (Ampicillin_CLSI_Disk_10, with breakpoints 13, 14-16 and 17). It also builds a small SQLite data file of four isolates and runs the command line against it. WhoIndividualWritesTheGlassPathogenAndSpecimen reads the first data line of the output and asserts only SPECIMEN = BLOOD and PATHOGEN = ESCCOL. The fixture's only drug is ampicillin, and GLASS does not report it for blood E. coli. So the fixture cannot show whether the drug restriction is applied, or how the interpretation is produced.

My plan is to add a second antibiotic to the laboratory: CIP_ND5, Ciprofloxacin_CLSI_Disk_5, with its three breakpoint fields left empty. The line keeps the same comma layout, so the laboratory reader sees an antibiotic with no breakpoints rather than a malformed line. In the data I give the woman's blood E. coli (P1) a ciprofloxacin zone of 10. The other three rows get an empty value. That keeps their existing behaviour as close to unchanged as I can. The CREATE TABLE gets the new column at the end, and every INSERT gains a matching trailing value.

I prefer this to giving ciprofloxacin laboratory breakpoints. If the laboratory supplied them, the test could not tell laboratory breakpoints from the engine's. With the fields empty, an R in RESULTZONESIR can only come from the engine's guideline tables. A 10 mm ciprofloxacin disk zone for E. coli is probably R under any current CLSI version, so the assertion should not depend on which guideline year the engine picks. I also considered giving ampicillin empty breakpoints instead. That would change the inputs of other tests that rely on zone 10 being R and zone 20 being S for ampicillin, so adding a separate drug is the less disruptive choice.

The new assertions are on the same first output line: ANTIBIOTIC = CIP and RESULTZONESIR = R. Checking that the first row is CIP also says something about ampicillin. If ampicillin were still reported for blood E. coli, it would probably come first, since it is the first antibiotic in the laboratory. Then the assertion would fail. The row order is an assumption I should confirm against how the exporter orders isolates and drugs. P1 is the earliest specimen and the first inserted row, so it should lead.

There are edge cases in the other tests that call RunJob. They now see a second antibiotic column that is empty for P2, P3 and P4 and holds 10 for P1. I need to check that outputs counting tests or results per antibiotic do not pick up an unexpected ciprofloxacin entry. A laboratory-interpretation path might also treat a missing breakpoint differently from the engine path. Any exact row or column counts asserted elsewhere may need a look. The urine E. coli (P4) has an empty ciprofloxacin value, so it adds nothing for that drug.

I update the comment above RunJob to say that ciprofloxacin has no laboratory breakpoints and that the woman's blood E. coli has a zone of 10. I also extend the test's comment to state the intent: ciprofloxacin rather than ampicillin for blood E. coli, and engine breakpoints giving R for 10 mm. This is test-only work, and no production code should need to change. If the new assertions fail, that is a real defect in the drug restriction or the fallback interpretation, and it should be fixed there.